Help topics in the licence manager dialogs are opened with bare numeric strings such as "1019" for Deactivate. Nothing ties these numbers to the CHM's topic map, so they drift easily and are hard to check. Each dialog's Help button and F1 should refer to its topic by a readable, shared name.

In this deactivation form, both the Help click handler and the F1 key handler call Help.ShowHelp with "CWLicenseMgr.chm", HelpNavigator.TopicId and the literal "1019". A trailing comment says it is the Deactivate topic. The same pattern sits in the reactivation form ("1018"), the activation form ("1016") and the manual-mode dialog ("1020"–"1022"). Comments in the activation form and the manual-mode dialog already warn that the Help-button path and the F1 path must be kept in step by hand. Magic strings repeated across forms are the cause of that fragility.

I am routing every topic ID through named constants on a ChmHelpConstants class, for example IDH_DEACTIVATE_LICENSE for "1019". I am not adding a local field per form, because one table keeps the numbers in a single place, matching the CHM map. The constants must stay strings with the exact existing values, so the topics that open do not change. The other forms need the same swap. A test should check each constant's value against the old literal.